The default near-miss argument for wheel spins still points at the old "no effect" name of the NearMissEffect enum. Wheel spins with no near-miss effect need to keep working, and the default should match the enum member as it is now named.

The WheelSpin constructor and the static helper with the long parameter list both default their nearMissEffect parameter to NearMissEffect.None. The enum's "no effect" member is probably being renamed, so these defaults need to follow the new name, NoEffect. Otherwise the code stops compiling, or it quietly depends on a leftover member. A likely reason for the rename is that "None" can clash or read badly next to other enums and flags. I'm only changing the default values. The parameter order, spinSpeedType, direction and the Mathf.Abs on unsignedMinDistance all stay as they are.

Other references to NearMissEffect.None elsewhere in the project still need a look. That includes switch cases, comparisons and serialized inspector values. If Unity stores the enum by its integer value, the rename is probably harmless as long as the underlying value stays the same, but I should confirm that. A test should check that a WheelSpin built without a nearMissEffect behaves the same as before, with no near-miss adjustment applied.